The web endpoint for adding a Lua data receiver only accepts udp, tcpServer and tcpClient. Any other type is rejected as unknown. The engine also supports Axia (LWRP), event timer, file watcher and Zetta client receivers, but today those can only be set up through saved settings, not from the web UI or the API. The endpoint should accept those four types too, and each receiver should be named and saved the same way it is when settings are loaded, so it survives a restart.

Right now the Select on the posted "type" builds one of three receiver classes. Anything else returns "Unknown receiver type (udp, tcpServer or tcpClient)". I'll add cases for axia, eventTimer, fileWatcher and zettaClient, each reading the posted fields its class needs. Axia's port defaults to CleanStream.LwrpPort instead of 0. The file watcher's filter defaults to "*.*". The event timer must parse "time" with TimeSpan.TryParse, and if that fails it returns a clear message asking for hh:mm:ss, so it never builds a timer with no time. The unknown-type message needs to list all seven types.

Naming is the tricky part. Today any non-empty "name" overwrites rx.Name. LuaTimer takes its name in the constructor and, probably like LoadSettings, turns it into "EventTimer: name". If I overwrite it afterwards, a timer added over the web would be named differently from one loaded from settings. So I pass the name, or "Timer" if none is given, into the constructor, and skip the later assignment when rx.Type is "eventTimer". I still need to check that the type string really is "eventTimer". The settings round-trip test should add a timer named "hourly" at 01:00:00. After a restart it should assert that a receiver named "EventTimer: hourly" exists with Time "01:00:00".